Hidden view entries don't survive a save. When the context loads the hidden character styles, hidden paragraph styles and hidden groups from the JSON file, the entries are read in. But the next save drops them. A user who hid a style or group finds it visible again after any later change is saved. Loaded entries should keep their category and be written back to the same list.

Right now LoadData() calls a private LoadData(tokenName) once for each of the three JSON element names. That method skips the key quietly if it is missing or is not a JArray. Otherwise it adds a ViewEntry for each non-null element, and it sets only Id. The existing comment says this directly: with no GroupName, SaveChanges leaves those entries out. So the cause is the load path, which throws away which list an entry came from. SaveChanges probably sorts entries into lists by GroupName. The group names it expects appear to be "Znakové styly", "Odstavcové styly" and "Skupiny", which I'd still confirm against SaveChanges.

The simplest fix is to pass the group name in next to the token name and stamp it on each entry as it's read. The alternative is to work the group out from tokenName inside the loop. That would add a second mapping to keep in step with SaveChanges, while the call sites already line up one to one. The group strings have to match SaveChanges exactly, including the diacritics, so I should check the spelling there. A missing key or a non-array value should still be skipped silently, and that stays as it is.

A test should load a file with entries in all three arrays, save it, and reload it. Then it should check that each Id comes back under the same key. Another case should check that a file missing one key still loads the other two.